Class-member lookup and array-member lookup resolve a type selector into candidate classes through their own private helper instead of the shared EnumerateParents routine. The two paths can drift apart. I want every lookup to resolve selectors one way, through the existing shared routine.

EnumerateParents takes a BaseSymbol, but a type selector is held as an object and may be a CandidateNames. That is probably why the routine needs the awkward cast through object to reach CandidateNames, and why CreateCandidates was written beside it. CreateCandidates yields a ClassSymbol as itself, asks a CandidateNames for its parents with the tracer, and yields nothing for anything else. I would rather widen the EnumerateParents parameter to object and drop the double cast than keep a second helper that only partly mirrors it.

The callers are the typeSelector loop in the class lookup and LookupArrayMembers. Both switch to EnumerateParents, and CreateCandidates goes away. Some edge cases need a look. The CandidateNames branch matches the exact type through GetType, whereas the old helper used "as". A sequence of symbols now yields its members where it used to yield nothing. The remaining body must still accept an object argument. Tests should pin that a null selector, a ClassSymbol and a CandidateNames selector give the same candidates as before.